When a query or statement fails and the error dialog appears, choosing OK should retry it exactly once and hand the caller the retried result. Today the reload path runs the query twice: once in a way whose result is thrown away, and again in a check that may read the wrong dialog's result. The execute path only retries through the close handler. Also, failed attempts leave the database connection (and the command) open, so repeated failures pile up unreleased connections. The goal is one retry per OK, Cancel still exiting the program, and connections always released.

Right now the FormClosed handler, _Error_Form_FormClosed, exits on Cancel and otherwise calls T_open(sql_sender) and discards what it returns. Because FormClosed fires before ShowDialog returns, T_open on OK reruns the query inside the handler. It then checks _Error_Form.DialogResult and retries again. Worse, if the rerun inside the handler fails, it assigns a new dialog to the shared _Error_Form field. The outer check then reads the nested dialog rather than the one the user just answered. T_exc has no retry of its own and depends entirely on that handler. The fill and execute helpers call Close only after success. When Open, Fill or the command throws, the catch returns null or false and the connection is never closed.

I'll make the handler do only one job: read DialogResult from the sender cast to Error_Form and call Environment.Exit on Cancel. The retry then lives in one place, right after ShowDialog. In T_open I keep the dialog in a local and test that local, so a nested retry that replaces _Error_Form can't affect the decision. T_exc gets the same explicit retry on OK. This changes its behaviour slightly: before, any non-Cancel close retried through the handler, and now only OK retries. Since the handler no longer reruns anything, _Error_Form can't be reassigned during T_exc's ShowDialog, so reading the field there is fine. Repeated failures still nest one call per retry, as the existing comment says. For the resources, I'll dispose the connection in a finally in the fill helper, and dispose both mycommand and mycon in a finally in the execute helper. Disposing after a successful Close does no harm.

A test should pin down three things. A failing statement followed by OK runs exactly one more attempt, and T_open returns that attempt's data. Cancel still ends the process. After a failed Open or Fill, the connection is disposed rather than left open.